This serialization helper works, but it is hard to read and review. Its two lock objects have names that do not say which cache each one guards. Several locals have names that mislead or carry a stray "2" suffix, some temporaries exist only to be used once, and a static dictionary in the assembly-resolve helper appears to be unused. I want the file cleaned up so that the names say what they mean and dead state is gone. The XML it writes and reads, the Base64 handling of control characters, and the type caching must behave exactly as they do now.

The serializer keeps two concurrent caches, `_assemblyCache` and `_typeCache`. Each is filled with double-checked locking on its own lock object. Those locks are called `_lockObj` and `_lockObj2`, so when I read the type-resolution method I have to check which lock goes with which cache. I'll name them `_assemblyCacheLock` and `_typeCacheLock`. They stay two separate objects. Merging them into one would be the tempting "simplification", but it would make assembly loads and type lookups wait on each other for no reason. I am only renaming here, not changing how the locking works.

When a string or char property is written, the code keeps the value in `strWhitespace` and each character in `charWhitespace`. Those names suggest the value is whitespace. In fact it is any text, and the loop checks each char for a value below 32 to decide whether to write it as a Base64 attribute. `text` and `ch` describe it better. Nothing about the logic changes. The string case still scans until the first control char. The char case still tests the single char and then turns it into a string through its TypeConverter. The Base64 path still encodes with `Encoding.Unicode`. The array deserialization branch uses `list2`, but there is no first list, so `elementList` is the clearer name.

The other cleanups are the same kind of work. In both reader loops, a `nodeType` local exists only to feed a `switch`, so I'll switch on `r.NodeType` directly. It is still read once per iteration at the same point, so the reader position is unchanged. The `x` temporary in the generic-value writer goes away and the converter call is passed straight to `WriteString`. `DeserializeSimpleType<T>` can pass `typeof(T)` inline. In `AssemblyResolveHelper` there is an `_assemblies` dictionary with a case-insensitive comparer. It looks unused, but before I delete it I need to search the whole project, including reflection-based access, to be sure nothing reads it.

The same naming cleanup is happening in sibling utilities under the same namespace, so the style stays consistent. In the crypto helper, the AES provider is still called `des`, which is wrong, and a verifier has a "2" suffix. In the type converter, the "2"-suffixed converters are really the default converters for the source and target types. `ParseString` carries a `result` variable that is never assigned anything but null. The image helper has `maxWidthLocal`/`maxHeightLocal`, which are really the computed width and height, and it has a needless `Assembly` cast along with its using directive. None of those change behaviour either. Dropping the cast on the null argument to `TraceException` probably still resolves to the same overload, but I need to confirm it compiles without ambiguity.

The risk in a pass like this is a rename that catches the wrong symbol or shadows something. I'll rely on the compiler for the locals and check by eye that `text` and `ch` do not collide with other names in scope. Both declarations of `ch` sit in sibling blocks, so they are fine. I also want to make sure no serialized output or attribute name depends on these identifiers. `STRING_TYPE_BASE64` and the property names passed to `WriteStartElement` are untouched.

Tests should pin down the observable behaviour rather than the names. A string containing a char below 32 should round-trip through the Base64 attribute. A plain string should be written as element text. A char property, both a control char and a printable one, should round-trip. An array property should come back with its element type through the `List<T>.ToArray` path. Resolving the same type name twice should return the same `Type`, ideally from several threads at once. If these pass both before and after, the cleanup is sound.